Info fields, components and similar objects all expose a property called Version on their shared DTO base. That name is ambiguous next to other version numbers such as SpecificationVersion. The aim is to call the object's own version ObjectVersion everywhere. Adding an info field to an enquiry info card must keep finding the right definition and storing the right version once the property has its new name.

In EnquiryInfoCards, the code that adds an info field to a card reads lInfoField.Version twice. It uses it once to look up the definition through Session.Context.RndvIe.FindFast, together with lInfoField.ID. It uses it again, converted to Decimal with the invariant culture, as the last argument to InfoFields.CreateInfoField. The DTO property is being renamed to ObjectVersion across the project. Callers such as the specification info field matcher, FormulationMaterialComponents and the component copy logic are switching over too. After the rename this file would no longer compile, so both reads have to move to ObjectVersion.

I'm keeping this a pure rename. I'm not adding a compatibility alias, because an alias would leave the ambiguous name around and make the rename pointless. The conversion and culture handling stay as they are. Nothing else in the method changes: the RndvIpIe stub that carries the layout, the RndvObjects lookup and the history entry stay the same. The values are the same, so behaviour should stay identical. Other places in the project that still read Version probably need a look. A test should add an info field to an enquiry info card and check two things: that FindFast resolves the definition for that version, and that the version stored on the created field matches the DTO's ObjectVersion.